Two problems show up in the PowerMailChimp wrapper. First, when the service answers with a single JSON object instead of an array, and that object carries no "error" key, the parsing method returns an empty list. The service's one real result is thrown away. Second, the unsubscribe-style calls send their DeleteMember, SendGoodbye and SendNotify options as "True" or "False". The service only reads the lower-case "false" as false, so callers who set these options get the wrong behaviour. Both should honour what the caller and the service actually mean.

The parsing method first tries to read the reply as an array. When that fails, the catch block parses it as a JObject. If the object has an "error" token, the method rethrows that text as an exception. Otherwise it returns `results`, which is still empty. A lone object is really the service's single result, though, and the code after the catch already turns each element of `Data_Array` into one entry. So rather than return early, I wrap the object in a new JArray and assign it to `Data_Array`. The normal loop then produces exactly one entry, with no duplicated mapping logic. The error check stays as it is and runs first.

The option flags come from `bool.ToString()`, which gives capitalised "True"/"False". The service treats only "false" as false, so a capitalised "False" probably reads as true. I lower-case all three flags in both option-building methods in this file. The same fix is going in elsewhere, for the double_optin-style arguments and the dictionary-of-bools values, so every boolean sent to the service uses one convention. I'll grep the remaining methods for any other bare `ToString()` on a bool. The key "SendGoodbye" is built from a property spelled `SendGoodby`. I leave that name alone, because callers use it.

Tests should cover four replies. An object reply without "error" should yield a list of exactly one result. An object with "error" should still throw that message. An array reply should keep one entry per element, and an empty array should still give an empty list. For the flags, a test should check that the arguments passed on contain "true" and "false" in lower case for each of the three options, in both methods, and that unset options are still omitted.